Test harness checks identify summon and oil kinds by bare integers. Examples are `kind==2` for Gamakichi, `kind==1` for Bunta, `kind==3` for the guard summon, and `kind==0` for oil patches. These magic numbers are hard to read and need comments to explain them. They also break silently if the numbering ever changes. The checks should name the kinds they mean, so the tests stay correct and readable.

In this test file, the Kichi replacement check and the Bunta entry replacement check count `SummonActor` instances by comparing `a.kind` against the literals 2 and 1, together with `a.owner==actor`. The other test files use the same habit. One even has a comment saying "kind 3 is the same kind spawned as the guard". That shows the numbers only carry meaning through memory and comments. The kinds are probably turning into named values: a `SummonKind` with Bunta, Gamakichi and Gamaken, and `OilSystem.Kind.Patch` for oil.

The change here is purely mechanical. Literal 2 becomes `SummonKind.Gamakichi` and literal 1 becomes `SummonKind.Bunta`. The counts, the owner filter and the `!replaced` condition stay exactly as they are. If `kind` becomes an enum, integer comparisons may no longer compile. So every comparison and every `SummonActor.Spawn` call that passes a kind number has to switch too, across all harness files and the runtime code. The main risk is getting the mapping wrong, so I still need to confirm that Gamakichi really corresponds to 2 and Bunta to 1. The existing checks already pin the behaviour down. They should pass unchanged afterwards and still expect exactly one summon of each kind per owner.